Several shared fields in DataCenter carry misspelled or misleading names: the recorder hotkey texts are spelled "Recoeder", the script list is spelled "Stript", and the option INI path is called a directory though it names a file. These names make the code harder to read and search. They should read correctly everywhere they are used.

DataCenter holds the hotkey texts in Recoeder_StartKey and Recoeder_StopKey, the script entries in List_Stript, and the INI path in OptionDirectory. OptionDirectory is really BaseDirectory plus "Option.ini", so it is a file path, and its doc comment has to explain that it is "a file path". I rename these to Recorder_StartKey, Recorder_StopKey, List_Script and OptionFile. With the name right, the parenthetical in the comment is no longer needed. ScriptDirectory really is a folder, so it keeps its name. These are public static fields, so the compiler will flag every reference I miss. Adding an alias for each old name would only keep the typos alive.

The same edit reaches the callers. The hotkey settings dialog writes the start and stop texts and opens the INI through OptionFile. The script item writes [General] Enable through List_Script. The macro editor and the script list page use List_Script, and their doc comments mention it, so those comments change too. In the settings dialog I also replace the bare 160 to 183 range check with Keys.LShiftKey through Keys.LaunchApplication2, which reads better. Behaviour should stay the same, so a build plus one save-and-reload of hotkeys and script enable flags is enough to confirm it.